Several event handlers and helpers in the VPN session statistics and UI code take parameters with single-letter names such as `a`, `b` and `q`. This hides what they hold and makes the no-network tracking logic hard to read and review. Give these parameters names that describe them, with no change in behaviour.

Today `OnVpnConnectionNetworkChecked` takes its `VpnConnectionNetworkChecked` argument as `a`. It reads `a.IsAvailable` to choose between `EndNoNetEvent` and `StartNoNetEvent`, passing `a.FinishedAt` to both. The same opaque naming shows up elsewhere. The tracker's helpers use `a` for the statistics object and `b` for the timestamp. `IncreaseDisconnectedCount` takes `a`. `StartTimer(ScreenOpened a)` ignores its argument. The logout handler is `HandleAsync(UserLoggedOut q, …)`. I'm renaming them: `message` for this handler, `statistics`, `finishedAt` and `startedAt` in the helpers, `stateChanged` in the disconnect counter, and `_` for the unused screen event.

This is a pure rename, so the logic and control flow stay exactly as they are. I have to update every use inside each lambda and body consistently, including `message.FinishedAt` in both branches. Parameter names don't affect the handler subscriptions. Callers that might use named arguments probably need a quick check. Existing tests on no-net start/end and the event limit should pass unchanged, and no new test is needed.